The nested Shape panel inside UIArtifactBase declares native method handles for its getters (such as get_artifact and get_textShapeName), for Init(Transform) and for its constructor, but nothing ever fills them in. Any managed code that creates a Shape or reads one of its UI properties therefore calls into the runtime with empty handles. That breaks the artifact shape view for anyone scripting against it. Shape should find its native class and every one of those methods when it is first used, the way the sibling nested UI groups are meant to.

Right now UIArtifactBase.Shape only declares a long run of private static readonly IntPtr fields. There is one per property getter, from get_artifact and get_goGroupRoot through get_btnRefineShape and get_textRefineShape, plus NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0 and NativeMethodInfoPtr__ctor_Public_Void_0. No code in the type assigns any of them, and Il2CppClassPointerStore<UIArtifactBase.Shape>.NativeClassPtr is never set either. So every wrapper that passes one of these handles to the runtime passes IntPtr.Zero, and every call fails. The same gap exists in other nested groups: UICreatePlayerBase.Facade, UINPCInfoBase.Relation2 and UISchoolMainLobbyBase.Member are getting the same treatment.

The fields are static readonly, so the only place I can assign them is a static initializer or a static constructor. I will use a static constructor, because the steps must run in order. First I resolve the class pointer with IL2CPP.GetIl2CppNestedType, using the outer UIArtifactBase class pointer and the name "Shape". Then I call il2cpp_runtime_class_init on it. Only after that do I look up the methods. Separate field initializers would each depend on the class pointer, which makes the order fragile. A lazy lookup inside each getter would mean changing the readonly fields and every accessor. The static constructor keeps the fields as they are and runs once, before any member of the type is used.

Each lookup goes through IL2CPP.GetIl2CppMethod with isGeneric false, the exact native method name and the return type's full name. Most return types are UnityEngine.GameObject, UnityEngine.UI.Text, Button, RawImage, Image or ScrollRect. One is TMPro.TextMeshProUGUI, for get_ptextDesc. get_artifact returns "UIArtifact", which has no namespace. Init is looked up as returning System.Void and taking one UnityEngine.Transform parameter. The constructor is looked up as ".ctor" returning System.Void. I have to copy the names exactly, including the private _En variants: get_goShapeItem_En, get_textShapeName_En, get_textSpriteName_En, get_btnSetSprite_En and get_textSetSprite_En. I also have to keep the spelling of get_goAttrSoulCapcity as it stands, even though it looks misspelled. If any name or type string is wrong, that single handle stays zero and nothing warns me.

One edge case is the outer class pointer. The nested lookup reads Il2CppClassPointerStore<UIArtifactBase>.NativeClassPtr. If UIArtifactBase has not been initialised when Shape is first touched, that value might still be empty. Whether reading the store forces the outer type to set up first still needs a look. Another point is that the runtime class init happens before the method lookups, so native static state for Shape should be ready before the first wrapper call.

Nothing else in Shape should need to change. The existing wrappers already read these fields, and once the fields hold real values they should just work. The same kind of static constructor is going into the other nested groups, and each of those must point at its own outer type and nested name. Mixing up parents there would return the wrong class pointer without any error.

A test should touch UIArtifactBase.Shape and then check three things. The class pointer in Il2CppClassPointerStore<UIArtifactBase.Shape> is non-zero. Every NativeMethodInfoPtr field, including the private _En getters, is non-zero. The Init handle resolves to the overload that takes a Transform. Going further, constructing a Shape and calling Init on a real Transform should run without a null-method failure. Reading a couple of properties, such as textShapeName and ptextDesc, should return objects of the expected types.